The battle screen's onhook (idle battle) report does not work end to end yet. Opening it should ask the server for the idle battle tally and show the kills, the number of fights and the scene name. The refresh button should fetch the numbers again. Reset should zero the tally on both the client and the server. A separate offline report should also be requestable. Without this, players cannot see what their idle battles earned, and the reset from job 8 leaves the two sides out of step.

The test's own summary calls this job 28 plus job 8's reset. A player who fights map battles should see, in the FightOnhookInfo panel on the battle UI, the server's running Hook tally. That tally is kill_monster_count and battle_time on the server's player record, mirrored in PlayerManager.m_BattleData on the client. Showing the panel should trigger RequestOnhookInfo. The reply should fill m_KillCount, m_FightTimes (written with the "次" suffix) and m_SceneName, and make m_OnhookContainer visible. I still need to check how much of that path exists today: the request message, the server handler that fills BattleData from Hook, and the client code that stores the reply and redraws the labels.

The reset is where the two sides can drift. I want info.Reset() to send a request that clears Hook on the server and also zeroes m_BattleData locally, so the label shows 0 and the server's kill_monster_count is 0 afterwards. Clearing only the client copy would let the next refresh bring the old numbers back. Refresh should just resend the same request rather than hold any cached state. The offline report goes through the same request with an offline flag set to 1, and the reply lands in m_BattleDataOffline instead of m_BattleData. That needs SendOnhookInfoRequest(bool) on PlayerManager.

The test should pin down these behaviours. After one MAP_FIGHT, opening the panel shows 3 kills, "1次" and "1-Red Marsh". A second fight, confirmed by the server's battle_time reaching 2, followed by a refresh shows 6 kills and "2次". Reset zeroes both the client and the server copies. An offline request fills m_BattleDataOffline after it is nulled. Each wait should go through Until with GameStart.Tail() as the message, so a failure shows the log.